The profile scene's setup and networking code is hard to read. Button handlers and slider callbacks are each wrapped in an explicit delegate constructor. Unity types such as WWW, Texture2D, Shader and Material are written with the full UnityEngine prefix in some places and without it in others. This noise hides what the code actually does and makes the file harder to review and extend. The wanted outcome is a tidier file where handler wiring and Unity type references read plainly and consistently. Runtime behaviour must stay exactly the same: the same buttons trigger the same actions, and the same requests go out.

Right now the scene wires every click handler through `new UIEventListener.VoidDelegate(...)`. For most buttons it passes a lambda that ignores the GameObject argument (`go => this.btnBack()` and similar). For `btnRealMoney`, `btnPlayMoney`, `btnOpenDay` and `btnOpenHand` it passes a method group. The two slider hookups use `new EventDelegate.Callback(...)` around `SetCurrentProgress` on the Percent label and around `setCashOutAmount`. Elsewhere the cash-out coroutine, the profile request, `Logout`, and the avatar loader write `UnityEngine.WWW`, `UnityEngine.Texture2D`, `UnityEngine.Shader` and `UnityEngine.Material` in full. `Resources`, `PlayerPrefs`, `GameObject` and `Debug` are already used bare, so the UnityEngine namespace is clearly imported.

The need is readability, not a defect. Explicit delegate construction is redundant in C#. The compiler infers the delegate type from the target: `onClick` is a `VoidDelegate`, and `EventDelegate.Add` takes a callback parameter. So a lambda or method group can be assigned or passed directly. Likewise, the namespace prefix adds nothing when the import is already in effect.

I'll assign the lambdas and method groups straight to `onClick` and pass `SetCurrentProgress` and `setCashOutAmount` directly to `EventDelegate.Add`. I'll drop the `UnityEngine.` prefix on the types that carry it. I'm not going to rewrite the lambdas as method groups. Handlers like `btnBack()` take no GameObject, so the `go =>` adapter is still required, and changing the handler signatures would spread into other callers. I'm also not touching the repeated `GetComponent(typeof(...))` casts or the URL building. Those are separate cleanups, and mixing them in would make it harder to confirm nothing changed.

There are edge cases to check. The overload of `EventDelegate.Add` that receives a bare method group must still resolve to the callback overload, not one taking an `EventDelegate` or a list. Method-group conversion only targets delegate types, so it should pick the same one, but I'll confirm the project compiles without ambiguity. Dropping `UnityEngine.` is only safe if no other `WWW`, `Shader`, `Material` or `Texture2D` type is visible through another `using` in this file. Otherwise the short name could bind elsewhere or become ambiguous. That needs a look at the file's imports. `Convert` is used unqualified, which suggests `System` is imported too. As far as I know `System` has none of those type names, but I'll verify. The query strings, URLs, and the order of registrations all stay identical.

Nothing outside this file should need to change. The delegate types and handler signatures are untouched, and the emitted IL should be equivalent. Each `new X(...)` becomes the same implicit conversion, and the qualified type names resolve to the same types.

For testing, the key thing to pin down is behaviour, since there is no new logic. Entering the scene should leave every listed button, including the history and hand-view close buttons, invoking its handler. Moving the cash-out slider should still update the Percent label and the cash-out amount. The cash-out, profile, logout and avatar requests should send the same escaped parameters as before. The avatar should still get its masked material when the shader is found. A clean compile with no ambiguity warnings is the first gate.